Pausing the game while a pilot video clip is playing makes that clip count as finished, so on resume the queue skips to the next event and the interrupted clip never comes back. Paused clips should resume where they left off, with queued events waiting behind them. Also, aborting video while a queued clip plays raises an ArgumentOutOfRange error; aborting should end the queue cleanly.

The queue coroutine walks videoQueue by index, calls PlayVideoItem, and then blocks only while audio.isPlaying. PauseVideo calls audio.Pause(), and after that audio.isPlaying reads false. The loop therefore moves on and plays the next item, and the paused clip is lost. I could try to keep audio "playing" during a pause, but a pause has to stop the sound. A clearer fix is a separate isPaused field: PauseVideo sets it, UnpauseVideo clears it, and the wait loop keeps yielding while either the audio is playing or isPaused is set. Unpausing then restarts the same clip through the existing audio.Play() path.

AbortVideo clears videoQueue while the coroutine may still be inside its loop. The coroutine then probably indexes past the emptied list, which gives the ArgumentOutOfRange error. Adding StopAllCoroutines before StopVideo stops that iteration. Any other coroutines on this behaviour would also stop, and that seems right for an abort, though I should check nothing else relies on one.

Tests should cover pause then unpause: the "We got hit!" label comes back first and "Incoming missile!" follows. They should also check that aborting during a queued clip logs no ArgumentOutOfRange.